The automation adapter that exposes a project hierarchy through EnvDTE no longer compiles cleanly against the current hierarchy API. Name, FileName and FullName read the project file path through a member that the hierarchy no longer offers, and some EnvDTE type names in the file resolve ambiguously. The adapter should build again and keep reporting the same values. For a project file at C:\src\mod.vkproj, Name should be "mod", FileName "mod.vkproj", and FullName the full path. Automation clients and the build output depend on these names.

Right now ProjectAdapter gets the project path by calling _Hierarchy.ProjectFile.GetFullPath() in three places: Name, FileName and FullName. The hierarchy now exposes the project through ItemInfo, which is a HierarchyItemInfo backed by its manager, and that object answers GetProjectFile() with the path string directly. The old ProjectFile route is what breaks, so all three getters should go through _Hierarchy.ItemInfo.GetProjectFile(). Name keeps Path.GetFileNameWithoutExtension, FileName keeps Path.GetFileName, and FullName returns the path unchanged. That keeps the mod.vkproj example in the comment true. The hierarchy also gains a GetUniqueProjectName that asks the solution first. I am not wiring it into Name here. That is a separate behavioural decision, and this work is about restoring the existing results.

This partial class also needs its own declaration of _Hierarchy, so I add a private readonly ProjectHierarchy field. Because the field is readonly, the constructor has to assign it. I still need to check that the constructor does so and that no other part of the partial class declares the field again, because that would be a duplicate-member error.

The using alias for ProjectItem goes away. ParentProjectItem and CodeModel are written as EnvDTE.ProjectItem and EnvDTE.CodeModel instead. The project probably has its own types with those short names, and spelling out the namespace at the member is clearer than an alias that only covers one of them.

A test should build an adapter over a hierarchy whose project file is a known path and check all three properties. It should also include a file name with several dots, because only the last extension should be stripped from Name.